Form parameters cannot yet carry several values that newer forms and PFR document exchange need. These include whether a document is being put, an image identifier, a paper type, a form file name, a confirmation message, the computer name, the pack number and year, the REE sequence number and a BIR code. The parameter enums should cover them so that callers can pass these values by key.

In the FormParams namespace, parameters are identified by enum members. The general enum currently ends with isTicket and OrgCodes. The enum holding guid, documentdate, programversion and documenttime stops at documenttime. The PFR enum ends at sender and recipient. Any code that wants to pass the new values has no key to use, and the other changed files probably expect one. I am adding the new members at the end of each enum rather than inserting them in the middle. That way the existing members keep their positions and any numeric values tied to them stay the same.

I am also not making a separate enum for these values. They belong to the same groupings that already exist, and lookups probably go through these enums. I still need to check whether anything converts these members to strings, for example by name for XML or dictionary keys. If so, the casing I choose (ComputerName, REESeqNumber, BirCode) matters. A test should confirm that the existing members keep their values and that every new key round-trips through wherever the parameters are read.